The row-reading code for chat room announcements uses DelegateHooks helpers whose names don't match what they do. ComputeSize returns a long column value, IsValid returns a bool, and DescribeValue returns a string. Anyone reading the loader has to guess what each call yields, which makes the fallback handling hard to review. The readers should be named for the type they produce, consistently across every store that loads rows this way.

In the announcement loader, each DataRow column is turned into a typed value through DelegateHooks. FIELD_UID, FIELD_ANNO_ID and FIELD_CHATROOM_ID go through ComputeSize into longs. FIELD_IS_READ goes through IsValid into a bool. FIELD_DETAIL and FIELD_CREATED_DATE go through DescribeValue into strings. The names suggest size computation, validation and description, not conversion, so the meaning of the surrounding try/catch fallbacks is obscured. A reader could think IsValid checks the column rather than reads it. I'm switching these calls to conversion-named helpers, ToInt64, ToBoolean and ToText, keeping the structure exactly as it is. FIELD_UID stays outside a try, so an unreadable uid still hits the per-row catch. The announcement and chat room ids still fall back to 0 via their empty catches.

A local wrapper in this file alone would leave the same confusion everywhere else. The same helpers are used by the sync, emoticon, contact and session stores, so those callers get the matching renames. That includes GetLength becoming ToInt32 for emoticon order and PostWarning becoming EnsureTable for table creation. The DelegateHooks definitions themselves also need renaming, and any remaining callers should be found by building. Behavior should not change. A test should load an announcement table containing a null or unparsable announcement id and check it becomes 0. It should also check that a bad uid skips only that row and that isRead and detail round-trip.